The report-sender tests repeat the same boilerplate for waiting on asynchronous completion events. The feedback-loop tests have their own check helper plus an inline copy for sending. The QuickBase tests carry a separate generic wait helper. Each copy subscribes a handler, starts the call and waits on an event with the same timeout. One assertion also reads the expected error code by walking an enumerator through a one-off extension method, which is hard to follow. I want the waiting written once and shared by both test classes, and the error-code lookup stated plainly. Test behaviour must not change.

There are three copies of the same waiting logic in this file today. FeedbackLoopTests has a private Check method for CheckForSolutionAsync. Its SendReportAsync progress test repeats the pattern inline with its own ManualResetEvent and captured SendReportCompletedEventArgs. QuickBaseTests has a static generic Wait<T> that takes a subscribe action and a start action. All three subscribe before starting, wait 30000 ms, assert that the wait succeeded and return the captured args. Apart from the types, they are the same code. The QuickBase tests also spell out the full Wait call with the CheckForSolutionCompleted lambda every time they check for a solution.

QuickBaseTests already has the generic version, so I'll move that one into a file-level static class next to the test classes and name it Completion, replacing the old Extensions class. I'll add a Check(ReportSender) wrapper on top of it, because checking for a solution is the most common call in both classes. Sending happens less often, so it can call Completion.Wait<SendReportCompletedEventArgs> directly. Both members are internal, which is enough because both test classes are in this file. I considered keeping Check as an instance method on FeedbackLoopTests and letting QuickBaseTests call the generic helper. That would keep two entry points for the same thing, so the shared static class is better. The handler must be subscribed before start() runs, or a fast completion could be missed. The generic helper already gets this right, and the progress test's inline code did too, so this ordering stays as it is.

The Extensions class exists only for Let, and Let has one use: an assertion that takes the enumerator from ErrorInfo.GetReportInfos(), calls MoveNext, ignores the result, and reads ErrorCode from Current. That is hard to read. It also depends on the primary error being listed first, and if the sequence is empty it reads an undefined Current instead of failing clearly. I'll replace it with a lookup by name: ReportTests.Child(report.ErrorInfo, ErrorInfo.PRIMARYERRORELEMENTNAME), then SelectSingleNameValuePairValue("ErrorCode"). I still need to check that Child on ReportTests is reachable from here and that it returns the element SelectSingleNameValuePairValue works on. If it doesn't exist yet, I'll add it in ReportTests. Once Let is gone, Extensions has no members left and can be dropped.

The progress test keeps its ConcurrentBag of statuses, its Thread.Sleep(200) and its subset assertion on Starting, ConnectingToServer, Sending and Completed. Only the wait itself moves into the helper. AnUploadTheServerRejectsIsHandedBackAsItsText calls Check only for its side effect, and it will call Completion.Check the same way.

Behaviour has to stay the same everywhere. The timeout stays at 30000 ms, a timeout still fails the test through Assert.True, and the assertions on Error, SolutionUri, IsDefaultSolution, ProblemReportId and the QuickBase "User not authorized" message stay untouched. The QuickBase default-solution and wrong-password tests become single Completion.Check calls. Since Completion.Check accepts a ReportSender, it works for both SimpleFeedbackLoopReportSender and QuickBaseReportSender. I'm assuming both derive from ReportSender, which the current Check already requires for the feedback sender.

There is nothing new to test. The existing tests are what pin this down: they should pass as before. The one assertion that changes meaning slightly is the ErrorCode comparison, which now names the primary error element instead of taking whichever report info comes first. It should still match received.ErrorCode. If it doesn't, that shows the first-listed info was not the primary error, and the old assertion was comparing the wrong thing.